Status-line calls to the main form pass bare integers such as 1, 2, 3 and 4 as the message category. Nobody reading a call like UpdateStatusLine(2, …) can tell what level it means, and it is easy to pass the wrong number. Every call should name its category by a readable name, and the status output should stay exactly as it is today.

In this facade class, three places push text to the main form's status panel through FrmMain.PanrServForm.Invoke(UpdateStatusLine, 2, message). These are the URL-invalid exception handler (reached only when FrmMain.FormLoadComplete is set), the missing-credentials branch when fetching the Tenant, and LogErrorMessage. The literal 2 is a magic number. Across the project, calls use 1, 2, 3 and 4, and the reader has to guess what each one means. I'm replacing each integer with the matching member of the named LogType enum. Going by the sibling files, that mapping is 1 → Error, 2 → Info, 3 → Pending and 4 → Debug. So all three calls here become LogType.Info.

I'm keeping the mapping strictly one-to-one and not "fixing" the level. These messages are error-like and are also written with LogUtil.Error, so LogType.Error can look tempting. But that would change which category the status panel shows, and this task is only about readability. Whether Info is right for error messages is a separate question. The UpdateStatusLine delegate probably needs its parameter changed from int to LogType, and every other caller has to switch at the same time. That includes the DAO, the TCP listener and TcpClientThreadClass, which also need a using for MXSHARE. I still need to confirm that this file can see LogType, through a using or the same namespace. A check should confirm that each call site maps to the same underlying value as before, so the panel's output stays the same.